The wrapper classes declare their GetType, GetWrappedType and similar members against VallaRel.Reflection.Type, but the library's Type wrapper is meant to live directly under the VallaRel namespace. Member signatures should refer to the type where it actually belongs, so the wrappers agree with the rest of the library.

In this configuration element wrapper, GetType casts the result of _FederationConfigurationElement.GetType() to VallaRel.Reflection.Type and returns it. GetWrappedType does the same with base.GetType(). The doc comment says the first reports the wrapped framework type and the second reports the wrapper's own type. The return type and the casts point at VallaRel.Reflection.Type. The library's Type wrapper is probably meant to sit at VallaRel.Type, next to the other core wrappers that are moving to the root namespace. Guid, ClrObject, StringArray and IntPtr are likewise being referenced from VallaRel directly elsewhere.

I keep the explicit casts and only retarget them, because they rely on a conversion from System.Type. The DispId values 20 and 21 and the method bodies stay as they are. I change only the namespace. Sibling wrappers (WSFederationElement, the element collection, the principal and exception wrappers) need the same edit, and so do parameters such as IdentityReference.Translate's targetType. A build across the project is the main check. A test should confirm that GetType still yields the wrapped framework type and that GetWrappedType yields the wrapper's own type.